The item-level and document-level charges registers (RegisterBLL's GetItemLevelChargesRegister and GetDocumentLevelChargesRegisterReport) have no tests. Nothing checks that a charged sale comes back with the right party, control account, item, category and charge figures, that document-level rows keep their charge sequence, or that the document-level report refuses a request with no business transaction type. These reports feed tax and freight reconciliation, so a silent regression in a join or a filter would go unnoticed. I want tests that pin each of these behaviours down against a small, fully known sale.

The neighbouring stock report tests call Program.Run with a BLL class name, a method name, the paging arguments and a criteria string built by StockReportRows.Criteria. They then flatten the returned JSON into space-joined rows with StockReportRows.Fields. The charges registers can use the same path. What they need is a sale that carries both line charges and a document charge, plus every master row the report probably joins to: transaction class and type, item, category, SKU, party account with a control account and a default address, party branch, store, allocation, currency, employee, tax and duty transaction types, charge elements and charge details.

I am putting that data in one static helper that both report tests share, using a private block of ids around 8801 so it cannot collide with other fixtures. It deletes before it inserts, charges and detail first and masters after, so it can run any number of times against the same database. The sale is INV/88: two pumps at 100, so a basic value of 200. It carries CGST and SGST at 9 per cent on that line, 18 each, and a freight of 50 at document level, marked by a DOCUMENTDETAILID of -1. Customer 88 hangs off the DEBTORS control account and has TIN88 on its default address. The tax type is GST and the duty type is a separate NODUTY row. That split lets the test show which of the two the report reads as TaxTransactionTypeCode.

For the item-level register I filter on PartyId. I assert document, party branch code, control account code, item, category, charge element, input value and calculated value. The expected rows include the freight charge next to PUMP and FG, not only the two GST rows, so the test pins down how the current join treats a document-level charge. I do not think the item-level query promises any row order, so I sort the flattened rows before comparing rather than tie the test to whatever order the database happens to return.

The document-level report is different. Its rows should follow the charge serial number, so I compare without sorting and include ChargeSlNo and AmountPlus. Then 1 CGST, 2 SGST and 3 FRT, with freight as the only charge that adds to the amount, are all checked together. The same rows check that AccountCode is the customer rather than the control account, and that the VAT TIN, store code, tax transaction type and incharge code are all resolved.

The document-level report probably insists on a BIZTransactionTypeId criterion and raises an error carrying the code UNID0208 when it is missing. Program.Run reaches the BLL through reflection, so that error arrives wrapped in a TargetInvocationException. The test therefore asserts that wrapper type and looks for the code in the inner exception's message. That needs a System.Reflection import. I filter only on OUId here, so the transaction type is the one thing that is missing.

Only the test file changes. If any of these expectations turns out to differ from what the reports return, I have to look into that. I will not bend the fixture to make it pass.